Members of the shared enumerations for highest school qualification and occupational status now carry new names, most with a numeric suffix. This file still switches on the old names, so it no longer builds. The code strings it writes for education and occupation must stay exactly as before. Every category must still map to the same digit, so printed documents and anything that reads those codes keep matching. Some occupational categories were also renamed in wording, such as job seeker to unemployed, and those must keep their old code too.

Two switches in this file build a code string. The first switches on `_person.Ausbildung.HoechsterAbschluss.Wert`, cast to `BT_STE_BildungsabschlussBasis`. It appends "1" for no qualification, the various lower school certificates and other certificates. It appends "2" for intermediate certificates, "3" for Abitur, "4" for the other completed technical-college course and "5" for university and Fachhochschule degrees. The second switches on `_person.Berufstaetigkeit.StellungImBeruf.Wert`, cast to `BT_STE_StellungImBerufBasis`. It appends a number from "1" to "15" by status, except that the "8" case assigns the string rather than appending, and falls back to "-" in its default branch. Several case labels in both switches refer to members that the enumerations no longer have, so the file fails to compile.

The fix is a rename at each broken label, leaving the digit beside it alone. In the education switch, `KeinAbschluss`, `Hauptschulabschluss` and `Abitur` become `KeinAbschluss_01`, `Hauptschulabschluss_02` and `Abitur_06`. In the occupation switch I map `Angestellter` to `Angestellter_01` and the public-service employee member to `AngestellteRImOeffentlichen_23`; why that name has a capital R is unclear, but it is the member's name. `Arbeiter_Facharbeiter` becomes `Arbeiter_02`, `Auszubildender_Lehrverhaeltnis` becomes `Auszubildender_17` and `Freiberufler` becomes `Freiberufler_05`. `Rentner` and `HausmannHausfrau` become `RentnerPensionaer_06` and `HausfrauMann_08`. `Student`, `Schueler` and `Sonstige` become `Student_16`, `Schueler_07` and `Sonstiges_99`, and `Arbeitssuchend` becomes `Arbeitsloser_09`. The labels that still compile, such as `QualifizierenderHauptschulabschluss`, `MittlererAbschluss`, `BeamterAufLebenszeit`, `Doktorand` and `Privatier`, stay as they are. Whether the enumerations really still contain those names is worth a quick look when I build.

Matching on the underlying integer values instead of the names would avoid depending on member names. But the numeric suffixes suggest the values may have been renumbered, and raw numbers would hide that. Adding the old names back as aliases would keep two spellings for one meaning. Using the new names directly keeps the switches readable and lets the compiler catch any member I missed.

The semantic renames need the most care. "Job seeker" and "unemployed" are close but not obviously the same thing, and "Rentner" widening to "RentnerPensionaer" may now include retired civil servants. I am treating each new member as the successor of the old one. So `Arbeitsloser_09` keeps "15" and `RentnerPensionaer_06` keeps "12". If the enumeration now has a separate member for a case that used to be merged, that member falls into the default branch and yields "-". Because the suffixes look like external codes, I should also check whether new members were added that have no case at all and so silently print "-".

Other files use these enumerations too and are being updated alongside. Elsewhere, `Promotion_13` becomes `Promotion_14`, `Diplom_Fachhochschule_10` becomes `DiplomFachhochschule_11`, `Meisterpruefung_00` becomes `Meisterpruefung_01`, and the spacing value `Keiner` becomes `KeinAbstand`. The rest of the solution still needs a full build to catch any remaining references.

A test should pin the output digit for each renamed member: "1" for `KeinAbschluss_01` and `Hauptschulabschluss_02`, and "3" for `Abitur_06` in the education code. In the occupation code it should check "1" for both employee variants, "3" for `Arbeiter_02`, "4" for `Auszubildender_17`, "10" for `Freiberufler_05`, "12" for the pensioner and homemaker members, "14" for `Student_16`, and "15" for `Schueler_07`, `Arbeitsloser_09` and `Sonstiges_99`. It should also cover an unmapped value in the occupation switch and assert the "-" fallback, so that later enumeration changes show up as failing tests instead of wrong codes on printed documents.